The message-box forms in BrilaTix create a Graphics object just to measure the message text, and never release it. Every time one of these dialogs opens, a GDI handle leaks until the garbage collector happens to run. Opening dialogs often should not slowly use up GDI resources.

Two places in this class size a dialog to its message the same way. They call form.CreateGraphics(), run MeasureString(msg, form.Font) on the result right away, and drop the Graphics object. The measured width plus 100 then sets form.ClientSize. Graphics wraps a native device context and holds a GDI handle, so dropping it without Dispose keeps that handle until finalization. With many dialogs shown in quick succession, those handles can pile up.

The fix is to put the Graphics in a using block for each call site, measure inside it, and keep TextSize outside so the width calculation after it is unchanged. I am not switching to TextRenderer.MeasureText. It returns different metrics, which could change the dialog widths. Other files probably have the same pattern and need a look too. The width logic stays the same, so there is nothing new to assert in tests. The real check is that the dialog sizes match what they were before.